The import code reads enum IDs through explicit casts such as `((EnumWrapper)FormatPositionsTyp.Zwischensumme).ID`, along with leftover `(int)`, `(string)` and `(Info)` casts on values that already have those types. This noise is repeated across many import routines and hides what each line does. The code should read these IDs directly from the members of `FormatPositionsTyp`, `WaWiBereich`, `GeschäftspartnerTyp`, `ZahlungsArt`, `BruttoNetto` and similar types, without the casts. Every mapping, and every value written into the generated SQL, must stay exactly as it is today.

The method I'm editing turns a document code string `dkz` into a format position type ID. A chain of `IndexOf` checks returns the ID of `FormatPositionsTyp.Seitenumbruch` for "FF". For "SZ", "SL" and "S1" through "S8" it returns the ID of `FormatPositionsTyp.Zwischensumme`, and anything else goes to the final else branch. Each return casts the member to `EnumWrapper` before reading `.ID`. These members probably expose `ID` directly now, so the cast adds nothing and just repeats the same wrapper ceremony eleven times.

The fix is to drop the `(EnumWrapper)` cast and read `.ID` straight off the member. Other places suggest the same thing is safe. In the Brutto/Netto helper I can assign `int j = BruttoNetto.Netto.ID;` with no cast, so `ID` is already an int there. That also makes the outer `(int)` wrappers around these IDs redundant. I could instead add a small helper that maps codes to IDs, but that brings in a new name and changes structure in a pass that should be purely mechanical. Collapsing the branches that all return `Zwischensumme` is also tempting, but it would change the shape of the code and is not needed here. I keep the order of the `IndexOf` checks exactly as it is. A string like "FFSZ" hits "FF" first, and reordering could change which branch wins.

The same cleanup runs through the other import routines. There the `WaWiBereich.Einkauf`/`Verkauf` and `GeschäftspartnerTyp.Kunde`/`Lieferant` IDs are appended into SQL text, and in `Append((int)1)` the cast is pointless because `1` is already an int. The `(string)` casts on `reader.GetString` and `dbConn.gettext` and the `(Info)` casts on `Zuordnung` results are probably redundant too, since those calls seem to return the target type already. I still need to confirm that each of those return types really matches. Otherwise dropping a cast could change which `Append` overload is picked, or stop the code from compiling. The untouched files likely carry the same pattern and need the same treatment.

A test should pin the `dkz` mapping. "FF" must yield the Seitenumbruch ID, and each of "SZ", "SL" and "S1" through "S8" must yield the Zwischensumme ID. A combined input such as "FFS1" must still resolve to Seitenumbruch. For the SQL builders, a test should check that the `etyp`, area and payment method values in the generated query strings are unchanged. That includes the quoted forms like `'` + ID + `'`.